The expression visitor's dispatch methods are noisier than they need to be. They copy the node or binding type into a throwaway local just to switch on it, and they wrap a single format argument in an explicit object array when building the "unhandled" error messages. Tidy these so the code reads plainly, with no change in behaviour or in message text.

Right now the main visit method reads exp.NodeType into a local called nodeType and switches on that. VisitBinding does the same with binding.BindingType in a local called bindingType. Neither local is used again; the default branches even reread exp.NodeType and binding.BindingType directly. So I can switch on the property itself. The default branches also call string.Format with CultureInfo.CurrentUICulture and a hand-built new object[] holding one value. The params overload builds that array anyway, so passing the value directly gives the same result.

One thing to check is that passing a single enum value binds to the same overload. With a provider and one argument, it picks the (IFormatProvider, string, object) overload. The enum is boxed and formatted through the culture the same way, so "Unhandled expression type: '{0}'" and "Unhandled binding type '{0}'" come out unchanged. Nothing else depends on these locals. A test only needs to check that an unknown node type or binding type still throws ArgumentException with the same message.